The storage block in the flea-market spec output can put the Windows-recognized capacity note where the diagnosis-time free-space line belongs, and the free-space text where the note belongs. Both are optional strings, so nothing flags the swap. The free-space line and the capacity note should each reach the right place, in both the listing text and the image storage block.

FormatStorage builds three optional strings: the capacity line, a Windows-recognized capacity note, and the free-space line ("診断時空き容量：約…GB"). It returns them as capacity, note, free. The signature above the return probably names its elements in the order capacity, free, note. If so, any caller that reads the elements by name or position expecting that order gets the two values the wrong way round. All three are string?, so the compiler cannot catch it. FormatImageStorageLines now works only because its deconstruction, (capacityLine, _, freeLine), copies the same wrong order.

I'll fix the return to capacity, free, note and correct its comment, rather than reorder the declared tuple. The declared order is the contract other callers probably depend on. The image caller has to change at the same time to (capacityLine, freeLine, _), or it would pick up the note and run the "空き容量：" prefix swap on it. Other callers of FormatStorage still need a check that they use this order. A test should give both a free size above zero and a capacity note, and assert that the second element is the free-space line and the third is the note. It should also check that the image free line uses the shorter "空き容量：" prefix.